Going back through browse history does not behave reliably. When a filtered view is restored, its filters are re-applied on the server but then forgotten, so the next history entry and any later Back return an unfiltered list. Back also sometimes decides whether the entry is a browse command from the wrong entry. Back should restore the right list with its filters every time.

In the filter re-apply routine, I clear the server's filter for the current context using GSFILTERCONTEXT[GIBROWSINGMEDIA], and I send each token with DOCOMMAND. I also reset GSFILTERS to an empty string. GSFILTERS is probably what gets stored with the next history entry, so emptying it drops the filters we just applied. Filtering works once, and the one after that is lost. The fix is to set GSFILTERS to REFFILTERS$ instead of an empty string. The routine already parses from a local copy, so the passed-in string, usually a history entry, keeps its text and can be stored as is. An empty REFFILTERS$ still leaves GSFILTERS empty, just as it does now. The comment above the clear needs updating to match.

In the Back handler, after CLEARLIST, the test for "Browse" reads HISTORY[1].COMMAND, but the next line finds the space in HISTORY[HOFFSET].COMMAND. When HOFFSET is not 1, the branch is chosen from one entry and parsed from another. I'll test HISTORY[HOFFSET] so that the check and the parse use the same entry. A test should browse with filters, drill down twice and go Back twice, checking that the filters survive both steps. It should also cover a Back where entry 1 and entry HOFFSET differ in whether they contain "Browse".